Only Setup Central sets up the company session today. It opens the desktop's data folder itself when its window is created, then makes that session and connection the process's own. Any plug-in that runs first, such as the workflow centers, finds no session or company connection unless something else supplies one. Their test works around this by building a session by hand. The desktop should open its company session when it loads, so every plug-in, Setup Central included, works on the same session. The workflow centers' test should then rely on the desktop for that session.

Right now the workflow centers' test builds its company with CompanyData.Create. It then creates an ELNETIASession on that database for "ann"/"pw" and calls ConnectionProvider.EstablishCompanyConnections. It puts the session in the management WorkingSet with AddValue and calls CurrentConnectionInfo.SetAccountingInfo, all before it shows the DesktopForm. That works only because the desktop never opens a session of its own. The only production code that does is Setup Central's CreateContentWindow, so the hand-built session hides the gap. Once the desktop's OnLoad opens the company session, it builds one from the data folder in its global data store, under Environment.UserName with an empty password. That probably replaces anything the test set up earlier. So the test has to put its company where the desktop looks, not hand over a session.

I will create the company at Metadata.DataFolder, which the test's comment ties to SAGE_DATA_FOLDER. The desktop probably takes its data folder from there, but I should confirm that. I will build an AccountingConnectionInfo on that folder and run each statement through CompanyData.Query. The table set gains CTL_TS_COMPANY_INFORMATION with one company row ('Acme', 'F1'). I expect the session needs that row to reach the Connected state, the same check Setup Central makes before it throws its "holds no company" error. The "ann"/"pw" credentials now only serve to write the fixture tables.

Setup Central drops its own session setup and takes the shell's session from ELNETIASessionFactory. A test should pin down that the workflow centers' pages still get their captions and data through the desktop's session: the 'change order' description, GL in month 3, JC in month 7 and job J100.